The gauge gallery page's worker field is spelled `backGroundWorker`, with an odd capital G that does not match the `BackgroundWorker` type or normal C# casing. This makes the code harder to read and to search. The field should be named consistently with the type. The page's behaviour must not change.

The page keeps a private `BackgroundWorker` field named `backGroundWorker`. `GaugeGalleryPage3Loaded` creates it with cancellation support, hooks a `DoWork` loop that runs until `CancellationPending`, and starts it. `GaugeGalleryPage3Unloaded` calls `CancelAsync` on it. The only problem is the name. The stray capital G breaks camel casing, because "background" is one word, and it is easy to mistype when searching. I am renaming the field to `backgroundWorker` rather than inventing a new name like `gaugeWorker`, so it stays the obvious lowercase form of its type.

The field is private, so every use should be in this class: the declaration, the `CancelAsync` call, the assignment, the `DoWork` subscription, and `RunWorkerAsync`. I still need to grep the project to confirm nothing else uses the old spelling, for example through reflection or XAML. The lambda reaches the worker through `s`, not the field, so its body needs no change. The rename changes no behaviour. Building the project is enough to check it, and a quick load and unload of the page should show the loop still starting and stopping.